Opening help on a screen where no control has focus crashes the app with a NullReferenceException. This happens in showHelpOnIndex and the help-dialog handler of this form, and in the matching help routines of many other forms. When nothing is focused, help should quietly do nothing instead.

Today both help routines in this form start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. They never check whether ActiveControl is null. A form can have no focused control, for example right after it loads or when focus sits outside it. In that case the first property read throws, and asking for help kills the handler. The cleanest fix is to put a null check for ActiveControl in front of the existing condition, joined by a short-circuit &&, with the old OR kept intact inside parentheses. That keeps the behaviour the same whenever a control is focused, and the whole lookup is skipped when none is. I prefer this to a try/catch around the body because a catch would also hide real errors. The same guard has to go into every form's copy of this help-lookup routine, since the pattern is copy-pasted across many modules.

Edge cases remain. Parent could still be null for a top-level active control, and the body may still dereference Tag when only the parent has a tag. Both probably need a separate look and are not part of this fix. A test should open each help entry point with no focused control and check that it returns without throwing. It should also check that a focused, tagged control still opens the same help as before.